The BiddingListContract entity has two faults. The lazily created shared repository can be handed out to another thread before its initialization has finished. The merge comparison throws a NullReferenceException when the stored GroupDescription value is null. Both should be fixed so that concurrent access and comparisons with null descriptions behave correctly.

The Repository getter uses double-checked locking. Inside the lock it assigns the static repository field and only then calls Initialize on it. A second thread that passes the outer null check without taking the lock can therefore see a non-null but uninitialized repository and use it. The field also isn't volatile, so the write may not be published in order. I'll mark the field volatile and build and initialize the repository in a local variable, assigning the field only afterward. That keeps the existing locking shape. Switching to Lazy<T> would also work, but it's a bigger departure from how the property is structured.

In the merge check, the "GroupDescription" case calls .Equals on the result of GetPersistenceValue, which throws when that value is null. Using object.Equals on both values handles a null on either side.

Other cases in that switch probably use the same pattern and should be looked at. Tests should cover merging entities where GroupDescription is null, and concurrent first access to Repository.